Several methods in the PowerPlan plug-in use meaningless local names such as `num`, so a reader cannot tell what a value holds without tracing every use. In `ReadItemCount` the local is the item count read from the config option. In the long `GetHashCode` override it is the running hash. Reviewing and maintaining this code is harder than it needs to be, and a wrong edit is easier to make. I want these locals to carry names that say what they hold, with behaviour and returned values left exactly as they are.

`ReadItemCount` looks up the sub-category `key1` under `selectedOrDefaultCat`. If the option it finds has value type `ValueList`, it casts the value to int and returns it. Otherwise it returns 0. The local behind this is called `num`, which says nothing. The `GetHashCode` override folds fifty-five members into a single int through a chain of `* 23 +` steps, and that accumulator is also called `num`. In both places the name hides the role of the value, and for the hash method the comments have to talk around it.

The fix is a pure rename. The local in `ReadItemCount` becomes `count` and the accumulator in `GetHashCode` becomes `hash`. I also update the comment above the last hash step so it refers to the new name. I'm keeping the change to naming on purpose. I could restructure the hash method at the same time, for example by folding the members in a loop or switching to a framework hash combiner. But either would change the numeric result or the overflow behaviour, and that would turn a readability cleanup into a behaviour change that needs its own review. The same kind of placeholder cleanup is going on in the wizard and tools code of this plug-in, with names like `angle`, `meshRotated` and `firstPlacement`, so this file follows that pattern.

The details I must not disturb are in `GetHashCode`. The `unchecked(17 * 23)` constant stays as it is, and every later multiplication still runs in whatever overflow context the project uses, because I'm not adding or removing any checked or unchecked wrapper. The order of the members and the pairing of two terms per statement stay the same, so the result is bit-for-bit the same. The final step still adds `PowerEquipmentType?.GetHashCode()` as a lifted nullable and calls `GetValueOrDefault`. As the comment says, a null `PowerEquipmentType` still zeroes the whole hash and discards every earlier term. That is a real weakness, but it is out of scope for a rename and deserves a separate change with its own tests. Here I only make sure the comment names the variable correctly.

In `ReadItemCount` the null-config branch, the `ValueList` type check and the direct int cast all stay the same. The existing comment about the value needing to be boxed as an int still applies to `count` exactly as it did to `num`. Because I rename only a single local in each method, no other local can be shadowed or captured by mistake. I should still check that nothing else in either method scope already uses the names `count` or `hash`, since that would cause a compile error.

Nothing outside these method bodies needs to change, because locals are not visible to callers, serialization or reflection. Callers of `GetHashCode`, and any dictionaries or hash sets keyed on these objects, see identical values.

A test should pin down that behaviour really does stay the same. For `GetHashCode`, it should build two equal instances and check that their hashes match. It should also record the hash of a fixed, fully populated instance and check it against the same value afterwards. It should cover the null `PowerEquipmentType` case as well, which still yields 0. For `ReadItemCount`, it should check that a `ValueList` option returns its int value and that a missing or differently typed option returns 0.